The EDS files we write do not carry the standard CANopen FileInfo and DeviceInfo content. The writer fills a different device model: parser versions, a DSP306 file version, a binary baud-rate string, DHCP and icon paths. It also drops a setup.ini next to the loaded template. As a result, vendor and product numbers, per-rate baud flags, boot-up master/slave flags, granularity and RX/TX PDO counts never reach the file, and configuration tools cannot rely on them. The writer should produce standard FileInfo and DeviceInfo entries taken straight from the supplied info, with no side file.

Right now SetFileInfo does two things. First it writes the major and minor parser versions into a "File Info" section of a setup.ini. That file sits in the directory of cachedFileName, which is why Load has to come before it. Then it copies CreatedBy, times, dates, BuildNumber, FileName, FileRevision, FileVersion and FileVersionDsp306 into the storage's IEDSFileInfo. SetDeviceInfo maps CANOpen major and minor versions, ISOLayer, Vendor/VendorId, EDSProductName, revisions, ProductCode, PProd, ConfigurationSW and a single Baudrate. It also reads ListBaudRates as a binary digit string, sets DHCP and SimpleBoot, picks exactly one ".ico" and one ".bmp" path with Single, and converts several boot-up values with Convert.ToBoolean.

None of that is the CANopen EDS layout the generator needs. It brings fragile behaviour too. Single throws InvalidOperationException unless exactly one icon of each kind exists, and the match is case-sensitive. The baud-rate string throws FormatException on any other digit and overflows past 32 digits. The setup.ini write forces an ordering dependency on Load and leaves a stray file beside the template. The device-info class also returned constant true or default(byte) from every property, so even a correct mapping would have written nonsense.

I want the two setters to map field for field onto the standard sections and do nothing else. On the file side that means EDSVersion, Description, ModifiedBy and LastEDS in place of BuildNumber and FileVersionDsp306. On the device side it means VendorName, VendorNumber, ProductName, ProductNumber, RevisionNumber, ProductVersion and ProductRevision. Then come one BaudRate_N flag per rate from 10 to 1000, the simple and extended boot-up master and slave flags, GroupMessaging, LSS_Supported, Granularity, DynamicChannelsSupported, NrOfRXPDO/NrOfTXPDO and the two LMT names. OrderCode stays. Per-rate booleans replace the bitmask string, so the parsing and its exceptions go away. The boolean-to-0/1 conversion already used for GroupMessaging and LSS_Supported is the pattern I follow. Parsing a string would just bring back the failure cases. The icon lookup is gone, so missing or duplicate icons no longer throw.

The cachedFileName comment about Load ordering stops being true once the setup.ini write goes, so I shorten it. Whether the injected iniAccess is still used anywhere else still needs a look. The default constructor switches to IniAccess, and the comment on the internal constructor has to follow. FillArrayWithStringContent validated language packs that the new model no longer has, so I drop it. The object loop's AccessType cast moves to the wrapper's ObjectAccess type. The device-info class needs real backing fields, and the generator sets ProductName and the PDO counts before saving.

For edge cases, ProductVersion and ProductRevision are bytes, so values above 255 cannot be represented. RevisionNumber stays a separate uint. The PDO counts come from the number of distinct RPDO and TPDO mappings, cast to ushort. SetFileInfo and SetDeviceInfo still do nothing when edsStorage is null, so calling them without a Load stays harmless rather than throwing.

A test should generate an EDS from a small module selection and read it back as sections and keys. DeviceInfo should show the product name passed in and NrOfRXPDO/NrOfTXPDO equal to the number of 0x1600 and 0x1A00 mapping records written. The baud-rate and boot-up keys should reflect what the device info holds rather than a constant. The test should also check that no setup.ini appears next to the template, and that file info fields such as EDSVersion and ModifiedBy come through unchanged.